The anonymous sign-in attempt reports success even when no server endpoint is configured and nothing was authenticated. Listeners of the success event then act as if a session exists. It should end silently in that case, consistent with how regular login behaves.

Today the method sets `_settings.ServerEndPoint`, runs `AnonymousUserInfoSync` through `AppInsights.TrackTime` only when `_settings.IsServerDefined` is true, and then raises `Succeeded` in either case. The comment even calls this out as a deliberate difference from `LoginAsync`. The result is that subscribers to `Succeeded` get told sign-in worked when no server call was made. That can push the UI forward into a state that has no real user info behind it.

I'll invert the check and return early when no server is defined, so `Succeeded` is raised only after the sync has actually run. I'm not adding a failure event for this case, because `LoginAsync` is described as ending silently, and matching it keeps callers consistent. The early return sits inside the try block, so any finally handling still runs; it's worth checking what that block resets. Subscribers that relied on `Succeeded` firing with no server will need a look. A test should assert that neither `Succeeded` nor the sync is invoked when the server is undefined, and that both happen when it is defined.